When the player presses the side menu's System button, the field enters its system menu mode. Nothing real appears, though. The field shows only the placeholder menu title with a back button, as it does for modes that have no screen yet. The system menu should open instead in its own side panel on the left of the field. That panel needs a show button, a menu that slides closed, and items that lead on to their own modes.

Today UIField builds only the improve side panel and the shop banner, and its constructor receives just the canvas, the UI creator and the FieldResource. FieldMain treats SystemMenuMode like any mode without a scene: it creates a UIFieldMenuTitle and returns to walking when the back button is pushed. The system menu needs more than a resource. It needs the field itself, to check IsUIFieldControlEnabled, read the state and call ReturnToWalk, and it needs the field's message resource for its texts. So UIField should take the FieldMain and keep both the field and fieldContext.messageResource.

The panel and its menu depend on the housing manager to build. Because of that, I want them out of the core UIField file. I make UIField partial and declare a partial CreateSidePanel, which createObjects calls after the shop banner. The actual panel goes in a separate part that may or may not be in the build. If the part is absent, the call compiles away. That is why I use a partial method here and not a direct field or an interface. The core class also stays free of the menu's types. FieldMain gets the same treatment with a partial OpenSystemMenu that reports whether it opened the panel, so the placeholder title is used only when nothing hosts the mode. While the panel hosts the mode, FieldMain's update must not call ReturnToWalk on its own. The panel decides when to leave: after its close animation finishes, or when an item moves the field to another mode.

The FieldResource argument is no longer used here. Its Load call in FieldMain stays as it is. The test should pin that clicking SideMenuButton5 ends in SystemMenuMode. It should also allow several frames, since the panel opens over a few updates and not within two.